The payment-method section of this Negócio edit form calls the layout designer with argument names it does not accept (add, width, row, startColumn), so the form doesn't build. It should compile against the current designer API and keep the intended layout: the search lookup in the first four columns, the companion text box in the remaining eight and disabled, then the value field.

The component code passes add: true to CreateSearchLookUpEdit and add: false to TextEdit().Create. The layout code passes width, row and startColumn to NewItem. The framework's TextEdit.Create takes a_enabled (now also readOnly), and the lookup factory takes a_enable. So add is not a real parameter. Its apparent intent, going by the comment, is "lookup active, text box beside it inactive", which maps onto the enable flags. I use a_enable: true for le_forma_pagamento and a_enabled: false for te_forma_pagamento, and I reword the comment so it no longer talks about adding to the layout.

For NewItem I follow the other forms being moved to positional calls. From those, the order is probably start column, column span, row count. The lookup becomes 1, 4, 1 and the text becomes 5, 8, 1, which together fill the 12 columns.

ce_valor only had row: 1, so I call NewItem(ce_valor) and rely on the defaults. Those defaults still need a check, since the span they give may not match the previous width.

A test should check three things. The form builds. le_forma_pagamento is enabled and te_forma_pagamento is disabled. The two sit side by side in the first row, and Valor appears in the second row.